FocusableGroupBox, and likewise IProtectableControl, now live directly in the WindowsControlLibrary namespace instead of WindowsControlLibrary.BaseControls. The inventory form in WaWi.Artikel.Inventur still refers to the old location. Its field declarations and its designer-generated InitializeComponent do this for BereicheGroupBox, LagerGroupBox and groupBox1, so the form no longer builds against the library. It should compile and behave exactly as before, with the same group boxes, the same layout and the same public BereicheGroupBox and LagerGroupBox members. This matters because the whole solution has to build, and other forms are being moved over in the same sweep.

The inventory form declares three group boxes as WindowsControlLibrary.BaseControls.FocusableGroupBox. groupBox1 is private, while BereicheGroupBox and LagerGroupBox are public. InitializeComponent instantiates each one with that fully qualified name. The type has been moved to the WindowsControlLibrary namespace, so those six references no longer resolve. The other controls on the form still sit under BaseControls, ListViewControl and SpecialControls: ZephirListView, ZephirSplitter, ZephirTextBox, ZephirLabel, ZephirComboBox and SuchergebnisLabel. Only the group box references are broken.

The fix is to rewrite each reference as WindowsControlLibrary.FocusableGroupBox, both in the field declarations and in the constructor calls. I could add a using directive and shorten the names instead. Some of the sibling forms in this sweep do gain a using WindowsControlLibrary line. Here, though, every reference is already fully qualified, and designer code is generated that way. Keeping the full qualification matches what the designer would emit and keeps the form easy to regenerate. A using directive would not help anyway, because the explicit qualified names would still point at the missing BaseControls type. Another option would be a type alias or a leftover shim class back in BaseControls. That would hide the move and leave two names for one control, so I'd rather update the callers.

The two public fields change type in name only. Code outside the form that reads BereicheGroupBox or LagerGroupBox probably uses them as group boxes and doesn't spell out the type. Any code that does spell out the old qualified type, in a cast, a variable declaration or an is-check, would break, so I'll search the solution for lingering references. That includes the .resx files, in case any type names are stored there. Designer serialization keys off field names, not namespaces, so the layout and property assignments later in InitializeComponent should stay untouched.

The same move affects many other files. These include the Lagerverwaltung form, the QM Prüfauftrag and Prüfplan forms, and EinkaufLieferantenartikelPreise, which also implements IProtectableControl from its new namespace. Each needs the same rename. I'll grep for "BaseControls.FocusableGroupBox" and "BaseControls.IProtectableControl" across the whole solution until nothing is left, because one missed file fails the build.

For verification, the main check is that the solution compiles. Beyond that, I'll open the inventory form in the designer to confirm that it still loads and that the three group boxes keep their docking and contents. At runtime, switching focus between the Lager and Bereiche lists should still show the focus styling, which confirms that the relocated class keeps its behaviour.